Several test classes each carry their own copy of the same DataContractSerializer boilerplate. Some round-trip a model object through a MemoryStream, and others read a hand-written XML message through an XmlReader. The core-model variable test has its own private RoundTrip<T> helper that does the same thing as an existing shared SDK test helper. I want all of these tests to use one common serialization path, so the wire behaviour under test is defined in one place and the stray System.IO and System.Runtime.Serialization usings go away.

In the core-model test, the assertions on RetrieveVariableValueCollection (AllCategories containing "C1"), UpdateDataListVariableAction.IsSearchTopLevelMapping and VariableCollectionWithWorkqueueId.WorkQueueDefinitionId all go through a private RoundTrip<T>. That helper builds a DataContractSerializer for typeof(T), writes the value to a MemoryStream, rewinds it and reads it back. SdkFormActionAndCcmPackConversionTests already exposes OverTheWire for the same purpose, and it is probably accessible from other test classes since the plan relies on calling it. So I'll delete RoundTrip and call SdkModel.SdkFormActionAndCcmPackConversionTests.OverTheWire, qualified because this class lives in Tests.CoreModel. After that the System.IO and System.Runtime.Serialization usings are unused and can go. I am reusing the existing helper instead of promoting RoundTrip to a new shared utility, because that would leave two equivalent helpers.

The same cleanup applies in the SDK tests. The member round-trip test inlines a serializer and a MemoryStream and can use OverTheWire directly. The WorkAllocationRuleData and DordalixScanCreateNewJobInputs tests deserialize literal XML strings and should use SdkCaptureCarrierConversionTests.Read<T>. Their System.IO, System.Runtime.Serialization and System.Xml usings then drop out. One thing I still need to confirm is that OverTheWire really serializes with a DataContractSerializer keyed on the static type T. Otherwise the collection and derived-type assertions could behave differently. The assertions themselves stay as they are: a single category with id "C1", the flag coming back true, and "Q1" preserved. They keep pinning that those members survive serialization.